The firmware update code has accumulated clutter that makes the transfer and verification steps harder to read and review. Temporaries are assigned and returned on the next line, and there are casts and `ToString()` calls on values that already have the right type. A manifest resource list is fetched and never used. The block-transfer loop recomputes an offset inline. The console entry point has a redundant `using` and a throwaway message variable. I want this noise gone with no change in behaviour: same SCPI traffic, same block layout, same pass/fail results and the same console output.

This is a readability pass, so behaviour has to stay the same. Several helpers assign a value to a local and return it on the next line. `convertXmlToByte` does this with the ASCII bytes, the file-query check with `StartsWith("+1")`, and the embedded-resource lookup with the stream from `GetManifestResourceStream`. Returning the expression directly changes nothing. In the resource lookup, `GetManifestResourceNames()` fills `resourceList`, which is never read. Dropping it only skips an enumeration with no side effect the rest of the method relies on. In `getElapsedTime`, calling `ToString()` on the `startTime` string is a no-op before `DateTime.Parse`.

Two edits need checking before I rely on them. The written-size check casts `size` to `uint` before comparing with `Convert.ToUInt32(sizeWritten)`. `size` is probably already `uint`, which would make the cast redundant. I need to confirm its declared type. If it were a signed int, the comparison would still compile through widening and give the same answer for non-negative lengths. The cast would then only be removable on the understanding that the size is never negative. In the binary transfer loop, the source offset for `Array.Copy` is written as `pack.MaxPerBlockSize * sendcnt`. I want to use `partialIndex` instead. That is only correct if `partialIndex` holds exactly that product in the current iteration, so I need to look at where it is set in the loop before swapping it in. Otherwise every block after the first would send the wrong slice. Folding `blockIndex.Concat(partialstream)` straight into `ToArray()` keeps the 4-byte counter followed by the slice, in the same order.

In the console entry point, `using FirmwareUpdate;` sits inside code already declared in `namespace FirmwareUpdate`, so it adds nothing. `strToPrint` only copies `e.Message`, so using `e.Message` inline prints identical text. The `System.Linq` import in the update file stays, since `Concat` and `ToArray` are still used.

For tests, I would check the exact bytes each block sends through `WriteIEEEBlock` for a package longer than `MaxPerBlockSize` with a short final block. Counter bytes and slice contents must match the current output. I would also check the written-size check returns FAIL on a mismatched count, the file-query result on "+1" and other replies, and that the embedded resource still resolves.